During the card-deal animation, every frame draws a fresh bitmap and puts it on the board picture box. The bitmap it replaces is never released. A single deal runs through many frames, so GDI handles and memory pile up and are only recovered when the garbage collector gets to them. On long or repeated games this can slow the app or exhaust resources. Each superseded frame should be released as soon as it is replaced. The shared base board image must stay intact, because later frames still draw from it.

Each animation phase of the deal (the first moves, the dealing to players with the murder pile drawn on top, the shuffle, the deck phase that uses bmpDealAnimationBoard, and the single selected-card step) builds a bitmap and assigns it to picBoard.Image. Then it calls picBoard.Refresh(). The previous image is simply dropped. Bitmaps wrap unmanaged GDI resources, so a dropped frame holds its handle until finalization. At animation frame rates that is a steady leak.

My fix is to capture picBoard.Image before each assignment. After the new bitmap is in place, I dispose the captured one. Disposing after the swap matters, because the control must never hold a disposed image. The one image I must not dispose is bmpDealAnimationBoard_Base. It can still be what the picture box shows when a phase starts, and later frames are drawn from it. Everything else that was on picBoard.Image is either a previous frame or a throwaway copy of the base. As far as I can tell, nothing else keeps a reference to those, but I should confirm this. In particular, I need to check that no field besides the base points at a shown frame, or that field would end up referring to a disposed object. I also check for null, since the first frame may replace nothing.

One simpler option is to dispose inside each draw routine before building the new bitmap. But the old image is still on screen until the swap, so I prefer the capture-swap-dispose order. It is repeated the same way in all five phases.

A test should run a full deal and check three things. The base image stays usable afterwards. No exception is thrown from painting a disposed image. The number of GDI objects stays flat rather than climbing with each frame.